The shortening request in the customize screen is typed with the wrong response class, and when its result is not a success the dialog and scene mask stay up. That leaves the screen blocked. The request should use its proper response type, and a non-successful result should close and clean up the shortening view so the user can keep going.

Right now the shortening request goes through ConnectWithTicket with get_all_custom_parts_master_R as its type argument. That class belongs to a different call, so the reply is probably not read as customize_ms_shortening_R. In ShorteningResponse only the success branch does any work. The else side of that condition has no code, so m_dialog stays active, CustomizeScene.Ref.maskActive(true) is never undone, and the CustomizeShortening object stays in the scene. The fix is to change the type argument to customize_ms_shortening_R and add an else branch. That branch hides m_dialog, turns the mask off, deactivates the object and calls DestroyImmediate on it. I am not adding a retry or an error message. Tearing the view down matches what the success path probably does later.

I still need to check the error path that sits before that condition, because it may also leave the mask on. The same mistake appears in CustomPertsInfo and in CustomizeScene's end/stop calls, and those get the matching fixes. A test should confirm that a non-1 result removes the mask and destroys the object.